The shield tutorial is broken in two ways. Closing the first dialog ends the whole tutorial at once: the camera and enemy are released and the tutorial object is switched off, so the player never gets the sword lesson. Separately, with mouse and keyboard the sword block triggers while the button is still held, not when it is released. The tutorial should go on to the sword step, and both devices should fire on release.

Right now, once Dialogger is disabled after the first dialog, the code sets EnablingPref to 0, puts CameraMan back to FollowingPlayer, makes the enemy Friendly, resets Explorer to Selecting and Grounded, and deactivates gameObject. That is the same teardown as the final dialog, so the tutorial stops right after its opening. What should happen is that the sword lesson starts: the sword limiter is activated with LimitersManager.ActivateOne(LimitersManager.SwordAbler) and CurrState moves to Staters.SwordAppearing. I'm keeping the teardown only in the final dialog, not reworking the flow, because the state machine probably already handles SwordAppearing and the stages after it. I still need to check that those states exist and lead on to the final dialog.

For the MouseAndKey branch, the check on CheckIfButtonUnpressedM("joystick button 2") is negated, so BlockingSword becomes true while the button is not yet released. The comment even admits the two input types behave differently. I'll drop the negation so that both devices act on release. I haven't confirmed how the other input branch tests the release, and that needs a look. A test should show that closing the first dialog leaves the object active with the sword limiter on, and that with mouse and keyboard BlockingSword is set only after the button is released.